Data access in the web edition builds its database helper separately at every call site, each time from a connection string looked up for the given database name. The same construction is repeated across many methods and files: saving settings, reading default price IDs and price priority, uploading and deleting seal images, customer modification screens, and others. Any change to how a web database connection is obtained would mean editing every one of those places. We want every call site in this layer to obtain its helper the same way, so the choice can be made and changed in one place.

Right now each method in this class constructs its helper inline with `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` and then calls `ExecuteSql`, `Query` or `ExecuteSqlInsertImg` on it. The same expression shows up in the settings save, `GetDefPriceID`, `UploadImageSeals` (twice, once for the image insert and once for the follow-up update), `UploadImageSealsGy`, `DelImageSealsGy` and `GetPricePriority`. Sibling classes in the same namespace repeat it as well, in the customer-modification methods such as `DeleteModifyBtype`, `GetUpdateCustomerImage`, `SaveModifyBtype` and `GetLoginUserList`, and in other query and update code. The need is consolidation: how a helper is built for a given database name is spread across dozens of call sites, so a single policy change would touch them all.

I plan to send every site through `DtHelper.GetWebSQLHelper(DBName)` and leave the SQL text, the table indexes, and the return-value checks (`> 0`, `<= 0`) exactly as they are. A shared base-class method would be another option, since these classes already inherit members like `EscapeSql`. But a static accessor is reachable from every class in the layer whatever it derives from, and the same substitution is happening in other files, so one accessor keeps them uniform. I am not adding caching or pooling logic at the call sites. That belongs in the accessor if anywhere.

There are edge cases. `UploadImageSeals` fetches the helper twice, and that is fine as long as the accessor gives back something usable for both calls. If it ever hands out a shared instance, I have to make sure nothing on `DbHelperSQL` holds per-call state, such as an open transaction, that the insert could leak into the update. I still need to look at `DbHelperSQL` for that. Parameter names differ between sites (`DbName` in `GetDefPriceID`, `DBName` elsewhere), so each call has to pass its own argument. The accessor also has to produce a helper equivalent to the old one, meaning the same connection string from `PubConstant.GetConnectionString` and the same database name. Otherwise queries would quietly go to a different database.

Beyond this file, the other web-edition data classes need the same replacement. A search for any remaining `new DbHelperSQL(PubConstant.GetConnectionString` in this layer should come back empty. Tests should show that for a given database name the accessor yields a helper bound to the same connection string and name as before. They should also show that representative methods, for example `GetDefPriceID` returning its table and `DelImageSealsGy` returning true when rows are affected, behave the same as before against a test database.